When a player finishes a PvP or multiplayer battle and presses the finish button on the result screen, the game always sends them to the stage select. Players expect to land back on the screen where they picked the battle: the PvP screen or the multiplayer screen.

Right now OnFinish has two outcomes. After the tutorial battle it sets TitleControl.tutorialEnd and goes to "Title". In every other case it goes to "StageSelect_002". ResultData.current already reports IsPvp and IsMulti, so I can branch on those after the tutorial check and keep stage select as the fallback. If a battle could somehow be both PvP and multi, checking IsPvp first means PvP wins.

I don't want a bare GotoScene call to these scenes. The PvP screen shows PvP tickets in its header and the multiplayer screen shows stamina, so I'll pass the header, stamina-type and ID arguments that the normal routes into "PvPmain_002" and "MultiMain" use. Those values still need checking against the existing callers. I'll also update the doc comment. The existing PvP result test should go on to press the RetryFinishGroup button and wait until "PvPmain_002" is the active scene and loading has finished.